The option window grid code no longer compiles against the current API. The view info returned by the grid view has to be treated as a grid-specific view info before its row list can be read. The position enum now has Begin instead of Start, and the command enum now has Unknown instead of None. This code needs to follow those renames so the option window builds again and keeps the same behaviour.

Three spots in this file use names the current types no longer expose. The row-centring logic calls _gridView.GetViewInfo() and reads RowsInfo.Count. GetViewInfo probably returns a base view-info type now, so I cast the result to GridViewInfo before reading RowsInfo. The centring math stays as it is: take the target visible row index, subtract half the visible row count, then clamp at 0. The band-moving switch matches ItemRelativePosition.Start, which becomes ItemRelativePosition.Begin. It still moves the strike band to index 0. The context-menu handler returns early on OptionWindowCommand.None, which becomes OptionWindowCommand.Unknown.

I use a direct cast rather than an "as" with a null check. This view is always a grid view, so a wrong type should fail loudly instead of quietly skipping the scroll. I still need to search the rest of the project for other uses of Start, None and the uncast GetViewInfo(). A test should check that scrolling still centres a row, that moving to the start puts the strike band first, and that an Unknown command does nothing.